The debug watch output reports the game's internal coin and page counts, but nothing says what the player actually sees on the HUD. When the HUD counters drift from the game state, that goes unnoticed. The output should also log the coin and page counter text whenever it changes.

Right now the watch block logs `level.game.Coins`, `Health` and `Pages` (along with `drPag`), then the last checkpoint and whether the enemy is enabled. Every one of those values comes from game state. A bug where the HUD label isn't refreshed, for example after a checkpoint restore or a page pickup, would still leave those watches looking right. So I'll read the displayed text itself: `Level.Get<UnityEngine.UI.Text>` on `level.coinsCounter` and `level.pagesCounter`, looking up a child or component named "textLabel". I'll watch that string directly, using the same `Watch` key/value/message pattern, so a line gets logged only when the text changes.

Reading the label, rather than recomputing what it should say, is the whole point. Otherwise I'd only be comparing game state to itself. One risk: if a counter has no "textLabel" or isn't built yet, `Get` probably throws or returns null. I still need to check how `Level.Get` behaves in that case. A test should pin down that after collecting a coin or page, the hudCoins and hudPages watches log the new text and it matches the game counters.